A stack size cell shown outside a live hand, such as in a popup, has no player-in-hand data and breaks instead of showing a placeholder. It should show "--" until the HUD publishes stack data for that player, then display the stack and ask to be redrawn.

Today the stack size view's GetValue reads data.PlayerInHand.StacksizeInBBDynamic directly. The two effective-stack stats read their PlayerInHand values the same way. In a popup there is no PlayerInHand, so these dereference null. The stack view also never subscribes to stack changes from its context, so a popup cell never learns about the HUD's updates. I am adding a StacksizeEventAggregator field to StatisticsViewContext, filled only by the HUD. The view subscribes through it with a null-conditional call, and the getters return null when there is no PlayerInHand. A popup does not create this aggregator when it is missing, because stack data only comes from the HUD.

The test should build the view from a context that holds an aggregator but has no PlayerInHand. It checks that StatValueString is "--". It then publishes Utg's hand data through the aggregator and checks that the value becomes "50" and RequiresUpdate is true.